Several agent actions hide or mangle what the box reports. Deleting a user always answers empty, even when the box refuses, for example for an unknown device. Renaming a device and adding a tag permission only notice an error when it has one exact casing. A timezone offset of zero or a negative one is ignored and the default is used instead. One lock with no events or no state yet, or one device without details, can break polling for every other lock. Errors should reach the caller, valid offsets should apply, and one odd device should not block the rest.

Right now the user-delete path adds the output of `deleteTag` to `parameter` and then returns "" no matter what, so a failure from the box never reaches the caller. `setName` and `addTagPermission` each look for a marker with `IndexOf`. One looks for "ERROR" and the other for "error", so each one misses the casing it does not expect. I will compare on `ToUpper()` against "ERROR" everywhere. In the delete path I will return `parameter` when it holds that marker, and "" otherwise, so success still looks the same as before. A test should check that User_Clear and Device_SetName on an unknown device both return text that contains "unknown device".

The timezone handling appears in three places. Each one calls `int.TryParse` and then applies the offset only when `toto > 0`. So an offset of 0, which means UTC, or any negative offset falls back to `hours = 2`. The real test is whether the parse succeeded, so I will branch on the value `TryParse` returns. A missing or malformed offset still gives the default of 2. A test should read the time back with `timezoneOffset=0` and get the unshifted hour, next to the current 3600 case.

The polling paths are fragile. The device listing checks `!string.IsNullOrEmpty("network-ip")`, which tests a literal string and is always true. So when `item["details"]` is null, indexing into it throws. It should check `details` for null instead. In the events loop, when a device has no events, `lastEventId` can be empty. It then differs from `last_event_sequence`, and the `int.Parse(lastEventId)` in the loop bound throws. I will require a non-empty `lastEventId` before entering that branch. The hashed-state wrapper splits the `GetState` output on "*****" and expects at least three parts. When `GetState` returns an error string there are fewer, so I will return that string unchanged. The fetch-events test should seed one lock that has neither events nor a `state` block, and then check that the other devices are still reported.

Separately, the box request currently sets `ServicePointManager.ServerCertificateValidationCallback` for the whole process. I will set it on the single `HttpWebRequest` instead, so it covers only that call. Startup has two small fixes: close the settings reader, and read the certificate password from app settings. The test stubs need a way to seed the box JSON so that one test can remove a device's state. I also want the AllDevices_AddTemplate path checked: with `deviceslist=L0000001` and `userID=5000` it should return "ERROR : Cannot delete User…" rather than swallowing it. That path probably goes through the delete code, but I still need to confirm it.